The payroll accounting export class in EvbeLio.Rpt.CL does not build. Its request status updates use the state names PROCESANDO, FINALIZADO and CANCELADO, and these no longer match the request-state enumeration the library now exposes. The call to HG.Comun.UtilHG.EventoCatch in its error handler also does not resolve from inside this namespace. The export should compile again and report request progress through the same states as the other exports: in progress while it runs, finished once the file is stored, and failed with the exception text when something goes wrong.

Today Ejecutar and Inicializar report progress through bdPeticion.CambiarEstado. They pass enumPeticionEstado.PROCESANDO for "Iniciando...", for the periodic "En Proceso Detalle - Fila" updates, and for the "Termina Generacion de Archivo" and "Inserta Archivo" steps. They pass FINALIZADO after InsertarArchivoPlano returns, and CANCELADO in the catch together with ex.ToString(). The sibling exports I am fixing at the same time use a mix of names (ENPROCESO, PROCESANDO, TERMINADO, FINALIZADO, ERROR), and all of them move to Proceso, Terminado and Error. So the enumeration is probably down to those three members for these states, and every old spelling fails to compile. The catch block also calls HG.Comun.UtilHG.EventoCatch. Nothing in the file makes the bare HG prefix resolve to EVROLIN.HG, so that call breaks as well.

For the alias, the simplest fix that keeps the existing call text is a namespace alias, HG = EVROLIN.HG, placed inside the namespace block. I could instead import EVROLIN.HG.Comun and call UtilHG directly, as another export does. The alias leaves the call site alone and cannot pull extra type names into scope that might collide with names in this file. I leave the HG.Comun.UtilHG.EventoCatch call itself unchanged.

Mapping the states is straightforward except in the failure path. CANCELADO in the catch becomes Error and not some cancel-like state. The branch runs on an exception, and the other exports record Error there too, so callers that poll the request see one failure state across exports. Every PROCESANDO becomes Proceso and FINALIZADO becomes Terminado. The order stays the same, so the terminal success state is still set only after InsertarArchivoPlano returns. The messages stay the same, including "Archivo Terminado" and the full ex.ToString() text. The comment above the insert still says FINALIZADO. I'll probably reword it to Terminado so it matches the code.

A test should confirm the class compiles and then pin down the sequence of states written for a request. A normal run should record Proceso with "Iniciando...", Proceso for the detail-row progress and the two closing steps, and Terminado with "Archivo Terminado" only after the file is inserted. A run where the query or the insert throws should end in Error with the exception text, and it must not record Terminado. Any remaining reference to the old state names elsewhere in the project still needs a look.